Today the IO-Link sensor variables for integers and the other value types can only read, write and compute their defaults straight from their data item through the accessor. I want to be able to attach custom read, write and default logic to a variable, for items that need conversion or special handling. Variables built without such logic must keep working exactly as they do now.

Right now IntegerSensorVariable ties everything to its IntegerItem. GetDefaultValue asks DefaultValueConverter, WriteValue calls Accessor.Write with the unwrapped long, and ReadValue calls Accessor.Read. Nothing can step in between. I'll add a second constructor that takes an IDataItem and a VariableHandler<long?>, passes them to the base, and casts the item to IntegerItem. Each of the three operations then branches on whether Handler is set. I'm not subclassing per item because the same pattern has to go into the float, boolean, unsigned, string and octet-string variables, and a handler also lets a new double variable exist with no matching item type.

Edge cases. The cast with "as" yields a null Item if the handler path is given a different item kind. That's fine only while the handler, not Item, does the I/O, though Item is probably still used elsewhere, which needs a look. The early return on a null _value stays in front of both write paths, and the handler receives the nullable value. Tests should check that the handler path delegates all three operations, and that the existing constructor still goes through the accessor and the converter.